The call that fetches all Woo order statuses from the department API sends no login information, because credentials are passed as null. The request should carry the department user's credentials and source, so the API can authenticate it and return the statuses instead of rejecting the call.

At the moment the GetAll call goes through HttpHelpers.PostToApiAsync and passes null in the login argument. So the request reaches the endpoint with no credentials. The caller's token is also not forwarded, because token is left at default. The comment above the call even says that credentials are dropped. The probable fix is to build the login from the values the class already has, depUser, depPass and source, using LoginInfo.CreateLoginInfo, and pass that in place of null. I still need to check that those three fields are set before this method runs, and whether other methods in the class already build their login the same way.

I am keeping this narrow. The timeout of 15000, the 5 retries, detailvalue and the default token all stay as they are. The meta dictionary is still built and never passed on, and I am leaving it alone. Forwarding the caller's token is a separate question. The comment has to change so it no longer claims credentials are withheld. A test should show that the posted request carries the department credentials and source. It should also show that an empty or missing depUser is handled in whatever way CreateLoginInfo handles it.